The bus stop cut-scene in scoring still compares the current camera type against the old CamerasType.OutSide value. The camera code now has one camera-type enum, with Outside and Cabin. The scoring code should use it so the project compiles and the outside-view check still works.

In BusStopCutScene, the code checks whether CameraSettingsManager.Instance.CurrentCamType equals CamerasType.OutSide. It does this twice. The first check decides whether to call SetCameraForBusStop. The second, in the else branch, decides whether to restore LastOutsideCameraSettings through ForceCameraPosition. The camera module now has a single ParkingGame.Cameras.CameraType enum with Outside and Cabin. Other code, such as TranslatePosition, is moving off older names like Car. The old CamerasType comparison no longer matches the type CurrentCamType probably returns, so both checks have to change together.

This file's namespace is ParkingGame.Scoring, so I qualify the name as Cameras.CameraType.Outside. A bare CameraType would probably clash with UnityEngine's CameraType. Adding a using directive would create the same ambiguity, so I keep the qualification. The behaviour should not change: outside view moves to the bus stop and then returns to the last outside settings, and the cabin view is left alone. A test should cover both views during the cut-scene. Other remaining uses of CamerasType elsewhere still need a look.